In the video capability view model, the three scan-behaviour properties (CE, IT and preferred/PT formats) read two flags from the VCDB and store them as "underScanSupport" and "overScanSupport". These flags are really the two bits of a two-bit field, not independent underscan and overscan capabilities, so the names mislead anyone reading or fixing this code and invite wrong "corrections". I want the local names to say what the values actually are, with the displayed text for every flag combination staying exactly as it is today.

Each getter asks `_vcdb.IsVideoCapabilitySupported` for the 0 and 1 members of a pair (SCE0/SCE1, SIT0/SIT1, SPT0/SPT1). When both are false it returns a resource string: "Fixed_CEFormatsNotSupported", "Fixed_ITFormatsNotSupported" or "Fixed_NoData". Otherwise it calls `GetScanSupport` with the 1 value first and the 0 value second. The values are stored as `underScanSupport` (the 0 value) and `overScanSupport` (the 1 value). That suggests each bit means one capability. These pairs are probably the low and high bits of one field whose combinations are decoded together, so the names describe the wrong thing.

I rename the locals to `bit0` and `bit1` after the capability they come from. Nothing else changes: the both-false check, the resource keys, and the argument order of `GetScanSupport` with the high bit first. I do not swap arguments or rename the enum members. That would change behaviour or reach outside this file, and the aim here is only to make the code state what it reads. `GetScanSupport` probably names its parameters along the same over/underscan lines, so it needs a look. Renaming its parameters would fit this intent, but I leave that to a separate check so this stays a behaviour-neutral cleanup. The first getter tests `!bit0 && !bit1` and the other two test `!bit1 && !bit0`. That order makes no logical difference.

Because the output must not change, a useful test sets each of the three capability pairs to all four bit combinations. It should check that both-false yields the matching resource string, and that the other three yield whatever `GetScanSupport` returns for (bit1, bit0). That pins the argument order so a later rename cannot silently swap it.